The package parsing code casts byte-length values to int before passing them to GetString when reading file names. The casts are redundant noise. The file-name extraction should read cleanly without them and behave exactly as it does today.

In the ROM branch the length byte is byLen, and in the WLAN branch it is len, read through GetByteValue. Both are passed to GetString as (int)byLen or (int)len. A byte converts to int implicitly in C#, so the cast does nothing. If GetString's length parameter is int, dropping the cast compiles to the same call. If GetString is overloaded, or its signature changes elsewhere, the explicit cast could pick a different overload, so I need to check its declaration before relying on the shorter form. Only this file changes, so that would show up in GetString's declaration rather than in other edited files.

The name must still come out identical, including the trailing boolean flag and the startIndex advance of 2 done before the call. For boundary values, a test should parse a ROM package and a WLAN package whose length bytes are 0 and 255, and confirm m_strFileName matches the current output for both.